Every web-service call made through WSHelper creates a UnityWebRequest and never releases it. Each form post leaks native request resources, and this adds up over a long play session on Android. The request should be released once the response has been handled, with the callback behaving exactly as it does now.

Right now the coroutine builds a UnityWebRequest with UnityWebRequest.Post against getBaseURL() plus the path and yields on SendWebRequest. It then calls the callback with either an empty JSON object and the error, or the parsed downloadHandler text. It never calls Dispose. UnityWebRequest holds native buffers and handlers, so each call leaks until finalization, if that ever happens. I'm wrapping the request in a using block around the yield and the callback handling. That way it is disposed after the callback runs, but not if the coroutine is stopped early, because Unity does not dispose the iterator, so the finally does not run. Reading downloadHandler.text inside the block matters, because after disposal the handler is gone.

This is part of the same cleanup as the AndroidJavaObject and AndroidJavaClass disposal in AndroidInterface, which releases JNI references the same way. A test should confirm that both the success path and the error path still reach the callback with the same arguments.